The intro's music player loses track of where the current song is whenever a scene loads mid-track: its timing restarts with the level, so the next song begins late instead of fading in shortly before the current one ends. Playlist timing should survive scene loads and should not stretch with the game's time scale. The intro title transition should also settle exactly at the origin with unit scale rather than overshooting. These glitches are audible and visible between menus.

Radio stamps momentoDoInicio with Time.timeSinceLevelLoad and decides when to call TrocarMusica by comparing the same clock against momentoDoInicio + duracaoAtual - tempoDeFading. That clock resets to zero on every LoadScene, so after a load the saved start moment lies in the "future" and the switch is pushed back by however long the level had been running. It is also scaled time, so changing Time.timeScale distorts it. I'm switching both the stamp and the comparisons to Time.unscaledTime, which keeps running across loads and ignores the time scale. Trying to re-base momentoDoInicio on each scene load would need a load hook and still leave the scaling issue, so a single continuous clock is simpler.

Transitar has a related edge: each step removes pai.position * (fixedDeltaTime / tempoTransicao), and once tempoTransicao falls below fixedDeltaTime that share exceeds 1 and the parent overshoots past the origin, with scale past one. Clamping the share with Mathf.Min(1f, …) makes the last step land exactly on the target.

In the intro test I'm pinning the transition's end state as a rounded tuple of position x, y and scale x equal to (0, 0, 1). For the radio, I wait for a track change, advance 25 frames, load "Acquaria", and keep counting frames until the next change; with the clock preserved it should come at frame 75, the same as without a load. Since the radio clock is now unscaled, the earlier playlist run probably needs fewer frames to collect its ten tracks, so I'm lowering that Tocar call from 750 to 700.